Printing from the application under Mono is not checked where it actually breaks. The tests never go through PrintDocument.Print: they call OnPrintPage by reflection on bitmaps, because Mono will not start printing without a printer. So a print sent to a real printer can come out wrong without any test noticing. This covers both the calculation sheet and the frame drawing. It also includes printing right after a print preview and keeping the page setup orientation. The wanted outcome is tests that send real jobs to a printer and check the printed text, with the application printing correctly under Mono.

Today the helper Imprime loops on fresh 827×1169 bitmaps and invokes PrintDocument's non-public OnPrintPage through reflection. It builds its own PrintPageEventArgs with made-up margin and page rectangles. The comment explains why: Mono's PrintDocument.Print refuses to start, even to a preview, when no printer is installed. So NoteDeCalculExporteeEtImprimee and ImpressionDuDessin only prove that the PrintPage handlers draw something on a bitmap graphics. They never exercise the real print controller, and never the graphics a printer hands out.

That graphics is the problem. Under Mono a printer's graphics reports an empty VisibleClipBounds. The drawing handler sizes Print_Screen from VisibleClipBounds, so it gets a zero-sized area. Cls_Rapport derives its hard margins and its kECH scale from the same bounds. When the bounds are empty I fall back: the drawing uses e.MarginBounds and translates to its corner, and the report treats the whole page, sWi by 1.4142857·sWi, as the work area. A second trap is the preview. After PrintPreviewDialog_Main.ShowDialog, Mono leaves the preview's controller on PrintDocument_Main, so File > Print would print into a preview again. I save PrintController before showing the dialog and put it back afterwards.

For the tests I want real output, so I rely on a CUPS printer of the cups-pdf kind being the one chosen. A small Commande helper runs a process and returns its standard output. TravauxImprimes counts the lines of `lpstat -W completed -o`. Imprime takes the count from before the print and polls every 100 ms, at most 300 times (the 30 s in its comment), until the count grows. It then runs pdftotext on the newest PDF by LastWriteTime in /var/spool/cups-pdf/ plus the user name. Checking text is stronger than the old not-blank check, and it doesn't depend on pixel layout. On timeout it returns an empty string, so the Contains assertion fails with a readable message instead of hanging. One weak point is that any other job completing at the same time would also satisfy the count. For a test machine I accept that.

In the sheet test I count PrintPage events with a handler instead of forcing PreviewPrintController. The page count still equals MyNote.NombrePages. The printed text must contain "VERIFICATIONS SYNTHESIS OF THE PORTAL FRAME A", the same heading the export file contains.

For the drawing I split into two tests. ApercuEtImpressionDuDessin opens File > Print preview. It reads the page_infos field of Mono's PrintPreviewControl and checks there is exactly one page and that its image is not blank. It then counts completed jobs, accepts the print dialog, and expects "IPE 600" in the printed PDF. Printing after the preview is exactly what pins the controller restore. MiseEnPageDuDessin reaches the Mono page setup form through its owner field and checks radio_landscape. After accepting, it asserts that DefaultPageSettings.Landscape stuck. I read the value and reset Landscape to False before asserting, so a failure can't leave later prints in landscape.

Because the tests now really show windows and previews, a main window left on a frame's tab by an earlier test could paint no frame. So PortiqueTests.Dispose puts each open Frm_PortalPlus back on tab index 0 before clearing iPortiqueEnCours. The old bitmap-based helper goes away, but Blanche stays for the preview image check.